Tests that drive the game in-process leak state into each other. The game keeps much of its state in static fields and static constructors, so one test's run, menu or settings carry into the next. Every test should begin from the same clean static state a fresh process would have.

Right now the EngineTest constructor sets GAME_DATA_PATH, clears EngineHost.LogWriter and calls EngineHost.Reset(). That resets the host but not the game's own statics, such as GameManager.State, MenuManager.CurrentMenu, PathFinder.Current and the settings SettingsBase tracks as loaded. Tests like the run-to-final-screen scene or SaveAllSettings depend on nothing earlier having set those. Hand-writing a reset for each class would miss fields and go stale as the game changes. So I walk every type in GameManager's assembly. I set each non-literal static field to its default, which means a fresh instance for value types and null otherwise. Then I re-run the type initializer so fields with initializers get their values back.

Open generic types are skipped because their statics can't be set without type arguments. Const fields are skipped because they can't be written. Re-running initializers can hit order dependencies between types, and readonly statics may not allow writes through reflection; both are probably worth a check. The tests should show that each test starts clean: the loader reaches the main menu, and a missing pref reports null and false.